Two local variables in the multiplayer networking code have names that say nothing about what they hold. In both data-message handlers, the variable holding the minimum message size in bits is called `requiredLengthLource`, which is unclear and makes the length checks harder to follow. In the matchmaker registration and the surrender message, the out-parameter given to `NetUtility.GetMyAddress` is called `myText`, though it is an `IPAddress`. I want both renamed to names that describe what they hold, with no change in behaviour, so the networking code is easier to read and review.

The variable `requiredLengthLource` starts at 8 in both data-message handlers, the bits needed to read the leading message-type byte. It is then raised before the payload is read: to 40 before the `ReadInt32` seed read in the first handler, and to 48 before the `ReadByte` level-mode read in the second. Each time it is compared against `message.LengthBits`, so it is a bit count, and `requiredLengthBits` says exactly that. The `IPAddress` passed by `out` to `NetUtility.GetMyAddress` shows up in two spots, building the matchmaker registration message and the surrender message. In both only the return value of the call goes into the `IPEndPoint`, and the out value is thrown away. The name `myText` suggests a string, which is misleading.

For the out parameter I'm going with `mask`. That assumes the second value `GetMyAddress` returns is the subnet mask, which is probably the case for this utility, but I should check its signature before I commit to the name. The variable is never read, so a discard would also work, but that depends on the C# version the project builds with. A named variable stays compatible whatever that version is, and it still documents what the out value holds.

Each rename stays inside one block. Both handlers declare their own `requiredLengthBits`, and those sit in separate `case` sections that I believe belong to different switch statements, so I have to check that putting the same name in both doesn't create a clash in a shared switch scope. The old names already lived side by side without trouble, so the new ones should too. The thresholds 8, 40 and 48, the comparisons and the read order all stay exactly the same. Nothing outside these blocks refers to these locals, so no other file needs to change.

I don't need a new test. It is enough that the code compiles and that sending a short data message versus a full seed message to either handler still takes the same branch, meaning the length checks reject a truncated message and accept a complete one exactly as they did before.